Two behaviours have no test coverage. A new asymmetric key pair should decrypt exactly what it encrypts, including a payload of a couple hundred bytes. When the application closes while a transfer is still open, the transmission monitor should wait only until the given deadline and then return, not hang. Regressions in either would break data exchange or shutdown without anyone noticing.

The test class already checks shared-data acquisition and access through `DIContainer.Instance`. Nothing pins down the round trip of `AsymmetricCryptographyService` or how `ITransmissionMonitorService` handles `OnApplicationClosing`. For the crypto case I construct the service directly and call `Initialize` so it makes a fresh key pair. I encrypt 250 UTF-8 bytes and assert that decrypting gives back the same array. That length is probably long enough to catch padding or chunking mistakes that a tiny input would hide. I still need to confirm the service accepts that size at all.

For shutdown I resolve the monitor from the container, `Start` it, and raise `OnApplicationClosing` with an `ApplicationClosingArgs` whose deadline is 200 ms from now. The first argument is 0, and what it means there still needs a look. The test name calls this an open transfer, which I take from how the monitor reads its state, not from anything the test sets up. The test has two parts. Reaching the assertion proves the call returns instead of blocking forever. Asserting that `HasOnGoingTransmissions` stays true shows the monitor gave up at the deadline rather than pretending the transfer ended. I use a short deadline so the suite stays quick. No production code needs to change.